The UBX time-log decoders skip the frame header using a bare literal 6 offset, and the Septentrio decoders do the same with 8. Each decoder should take its header length from one shared, named definition per protocol, so readers see what the offset means and the layout can't drift apart between decoders.

Both UBX decoders in this file set dataOffset to a hard-coded 6 before reading the payload. The first reads a UInt32 millisecond time-of-week, then a UInt16 week four bytes later. The second reads a double of seconds, then a UInt16 week eight bytes later. That 6 is the UBX frame header length, but nothing in the code says so. Every decoder repeats it, and each copy has to be kept correct by hand.

I'll point each dataOffset at UbxLogHelper.ciHeaderLength. The week offsets stay relative to dataOffset, so they follow automatically. The constant must equal 6, or every field read shifts. The Septentrio decoders get the same treatment with SeptentrioLogHelper.ciHeaderLength in place of 8. Other UBX decoders that still use a literal 6 probably need a look too. A test should decode a known frame and pin down the same week and time-of-week values as before.